The twelve style-mode buttons in the second tool panel (ToolPanel2Button1 to ToolPanel2Button12) are not tied to the form's style-mode handler when their enabled state changes, so that handler's work never happens for them. Each button should trigger it once whenever it is enabled or disabled, as the other tool panels do.

Right now ButtonStyleModeItem_Click has no Handles clause, so it runs only if something attaches it at runtime, and that wiring still needs a look. The handler casts its first parameter (oddly named e) to ToolStripItem and returns early if the cast fails, so it expects a ToolStripItem as sender. The other panels are moving to declarative wiring: OnToolItemClick, OnToolItemClick2, OnMenuItemTagClicked, OnToolItemClicked and RefreshToolItemState are all to list their buttons' EnabledChanged events. I'll do the same here with ToolPanel2Button1 through ToolPanel2Button12 instead of adding an AddHandler loop. That keeps the form consistent and the wiring easy to find.

This only compiles if all twelve buttons are WithEvents fields, which I should confirm in the designer. If a runtime AddHandler for these buttons still exists somewhere, the handler would fire twice per change, so any such code has to go. The Click in the name is misleading now that it handles EnabledChanged, but I'll leave the name alone. A test should toggle Enabled on each of the twelve buttons and check that the handler runs exactly once with that button as sender.